The Favorites bar on the Report Settings tab does nothing. Make Favorite, Manage Gallery and the Favorites list have empty handlers. Users want to save a report's settings with a picture of its chart, list those favourites, and regenerate a report from one with a click.

Favourites have to be persisted, and that probably means XML-serializing this data object, or something that reaches it, with XmlSerializer. Today the class exposes two public fields, tabControl and tabPage, which are DotNetBar controls created per instance. It also exposes a public HshTable property of type Hashtable. XmlSerializer cannot handle a Hashtable, and it has no business walking WinForms controls. So building a serializer for the type, or serializing an instance, would likely fail before any favourite is written. The doc comment already says these tab objects stay client side and SetDataValue never copies them into the request. Marking all three with XmlIgnore matches that intent. The alternatives are turning them into private or non-public members, or writing a separate DTO. Both would disturb the many callers that use these members directly, which is more than the job needs.

The private hshTable backing field is not public, so XmlSerializer skips it anyway and needs no attribute. Members such as the public property over arlHosts stay serialized, and I still need to check that their contents serialize cleanly. Beyond this class, the form needs real handlers for Add, Show and Manage, plus code to restore a favourite's settings into the controls and trees. A test should save a favourite through frmGallery, check that it lands under the gallery folder in LocalApplicationData, then click it on the bar and confirm the settings come back and the report generates. A simpler check is that constructing an XmlSerializer for the type no longer throws.